Calling Close on the serial Modbus port while its receive thread is still running can end the whole program. That thread may be waiting between reads, and its next read then hits a port that is already closed. The only guard today is a catch for one exception type, written for Mono. Close should leave no thread reading from a closed port. Separately, the relay tests that read and write the configuration only report "false" when their wait times out. They should say what state the program and the simulated relay were in.

Right now Close just calls Dispose(true), and Dispose calls com.Close(). Its own comment says neither one stops the receive or event threads. So the receive thread keeps running after the port is closed. Any read it makes after that point throws on that thread, and an unhandled exception there brings the process down. The existing workaround catches System.InvalidOperationException and nulls receiveThread, with a comment about Mono landing Close between two reads. That hides one exception type on one runtime. It does nothing about the ordering problem itself. The test for this case describes it as "closing while the receive thread waits between reads must end that thread quietly".

Catching more exception types is not the fix I want. The real problem is order: the threads must be stopped before the port goes away. CloseThreads already exists for shutting down the receive and event threads, so inside Dispose I will call it right before com.Close(). Once that is in place the InvalidOperationException catch has no purpose, and keeping it would only hide real bugs, so it goes. Close's comment also needs rewriting so it says the threads are stopped first. I should check that CloseThreads returns cleanly when no thread was ever started, and that it doesn't block forever if the receive thread is inside a blocking read. I haven't verified either yet.

The existing close test stays as it is. It opens the port, waits for modbus.crc_ok, calls modbus.Close(), then sleeps long enough that a leftover read would fire. Its comment changes to say Close must stop the receive thread before the port goes. The test passing and the process surviving the sleep is what pins the fix.

In the relay tests, the bare Assert.True checks for the RTC read and the "16 write registers 20..34" write are hard to diagnose when they time out. I'll add a helper that, on the UI thread, collects several values: whether timerMain is enabled, the modbus function_code, address, crc_ok, IsOpen, and the first 12 bytes of receiveBuffer. It will also include tentativas_counter, tentativas_reconectar, the program's message, the RTC text, the ler_config_icone state, and the relay log. Passing that string as the assertion message means a timeout shows exactly where the exchange stopped.